The user config class no longer builds against the project's data and mission enums. Shop data is now looked up by the data-info table type. The sub-mission enum now ends in a count entry instead of a max entry. The per-mission option lists and the shop and package checks must keep behaving exactly as before under the new names. The new swipe-skill control also needs two on/off switches in the user config, one for finger control and one for smart skill run. Both should stay off unless something turns them on, so current players see no change.

Right now this class reaches the shop table through `_data_list[(int)fcE_DATA.SHOP]` in four places: SavePackageList, SaveEventShopItem, the event shop check that builds shop_list, and the package reload that clears _package_list first. The per-mission option lists are built in a loop that runs up to `fcE_SUB_MISSION_TYPE.MAX` and adds one entry per type. The Save and Get pairs for auto restart, auto skill and auto resurrection return early, or return false, when `type >= MAX`. Other files are being moved to `fcE_DATAINFO_TYPE` with PascalCase members, and the sub-mission enum's sentinel is now `Count`, so the old names are the build break.

The fix is a rename, not a new lookup. The table index stays an int cast of an enum member, and `fcE_DATAINFO_TYPE.Shop` is the same table the other shop code now reads. The purchase screen and the mailbox item already switch to that member. One thing I could do instead is add a helper that fetches the shop table once and share it across the four loops. That would be a bigger edit than this break needs, and it would leave these loops looking different from the identical loops in the other files. I keep each loop body as it is and change only the enum reference.

For the sub-mission sentinel, the one thing that matters is that `Count` sits where `MAX` sat: after the last real type, equal to the number of types. The lists get exactly one entry per type from the load loop, and the guards index them by `(int)type`. If `Count` were off by one, every guard would either let an out-of-range index through or reject the last valid type. I still need to check the enum definition to confirm this. The comments near the loop and the first guard still talk about MAX. I could reword them to say Count so they don't point at a member that no longer exists. The guards also keep their current order, so calling them before LoadOption runs still throws as the comment says. This change doesn't touch that.

The swipe-skill work needs two flags that its controller can read: `p_enable_finger_control` and `p_enable_smart_skill_run`. I make them plain bool auto-properties. That gives a default of false, which matches the "off unless set" requirement. The neighbouring options use backing fields with explicit get and set because they are loaded and saved through the option routines. These two are probably not wired into LoadOption or the save path yet. I would rather keep them in memory for now than invent save keys before the feature settles. Whether they should persist still needs a decision and a look at how the skill controller uses them.

Nothing else in this file should move. The shop and package logic, the dictionary building, and the Korean comments all stay the same. The remaining enum renames in other files have to land together with this one, or the project still won't compile. That includes the message box confirm type and the UI type and part names. I also need to check that no other caller in the project still uses `fcE_DATA` or `fcE_SUB_MISSION_TYPE.MAX`.

A test should pin a few things. After LoadOption, each of the three mission lists has exactly `(int)fcE_SUB_MISSION_TYPE.Count` entries. GetAutoSkill, GetAutoResurrection and GetMissionAutoRestart return false for `Count`, and the matching Save calls for `Count` leave the lists unchanged. A value saved for the last real type reads back the same. SavePackageList and the event shop check walk the same shop rows as before. Both new flags read false on a fresh instance and hold whatever value they are set to.